The repair loop stores the per-piece repair interval in a local variable whose name says hours, yet the value is actually treated as seconds. This misleads anyone reading or tuning the code, since a configured 30 means 30 seconds and not 30 hours. The naming should match the real unit, with no change in behaviour.

In the loop, the value read from the ZDO under IntervalKey, which falls back to Plugin.RepairInterval.Value, goes into a local called intervalHours. Everything that follows treats it as seconds. The nearby comment says 30 becomes 30,000 ms, and intervalMs is computed as Math.Max(1000.0, intervalHours * 1000.0). The only fault is the name. A maintainer could easily "fix" the multiplication to hours and change how often buildings get repaired. I'll rename it to intervalSeconds everywhere in this block. I won't change the arithmetic, because the comment documents seconds as the intended unit.

Nothing else changes. The NaN and Infinity skip, the positive-value gate, the one-second clamp and the timestamp reset all keep working as they do now. The description of RepairInterval should probably be checked so it also says seconds. No new test is needed. Any existing test of the interval should still show that a value of 30 triggers a repair once 30,000 ms have passed, and that values below one second are clamped to 1000 ms.